The "navigate to extranet" links and the "open calibration report" actions do nothing, or only log an error, when the tools run on modern .NET or on Linux. They should open in the default browser or associated viewer on every supported platform, as on .NET Framework.

In this file, both extranet handlers build `v_urlAddress` and pass it to `Process.Start`. The nearby comment already notes the catch: only on .NET Framework does that call go through the shell. On newer runtimes shell execution is probably off by default, so a bare URL is treated as an executable name and throws. On Linux there is no shell association at all without something like xdg-open.

Rather than fix each call site with its own `ProcessStartInfo` and platform checks, I'm routing every one through a single `XdgOpen.ShellOpen.Start` helper. The same pattern repeats across many projects. The helper must keep the old contract: throw on failure, including for an empty path, because these callers depend on it. The catch blocks log the error, and two callers return false instead of true. Tests should check that the target is handed to the platform's default handler and that failures still surface as exceptions.